In the page editor's rotate tool, the field that follows the pointer during a drag is called pntSv2. The name reads as a second copy of the saved press point PntSv, not as the live drag position. That makes the rotate handlers and the guide painting harder to follow than they need to be. It matters most in the angle formula, which subtracts one from the other. I want the field renamed so its role is clear at a glance. Rotate behaviour, the on-screen guide and the applied angle must stay exactly as they are.

Today MouseDown sets both PntSv and pntSv2 to the press location. During a Rotate drag, MouseMove updates only pntSv2 and invalidates pbMap. On MouseUp, pntSv2 takes the release location, and Page.Rotate grows by (PntSv.X - pntSv2.X) * 90 / pbMap.Width before being normalised. The paint code, while IsPress is set, draws a white label box offset 5 px from pntSv2. It computes the same degree value, labels it "Left" or "Right", and draws a red line from PntSv to pntSv2. The two points do different jobs: one is anchored, the other follows the pointer. The "2" suffix hides that, and the existing comment has to explain it.

I'll rename pntSv2 to pntDrag everywhere it appears in this file: the declaration, MouseDown, the MouseMove and MouseUp Rotate branches, and the paint routine. The comment in MouseDown gets updated to use the new name. I'm leaving PntSv alone. It is probably not private to this handler and may be read elsewhere, so renaming it could spill into other files and needs a separate look. pntSv2 itself is a private field here, so the rename should stay local, but I'll still search the project for any other reference before finishing. This fits with the neighbouring cleanups: pnTitleTitle becomes pnTitle, ImgTpyes becomes ImgTypes, bitmap1/bitmap2 get descriptive names, and FV becomes PixelsPerPoint.

Nothing in the arithmetic changes, so the behaviour should be identical. A check should pin that down. With width 600, a 150 px drag to the left should still add 22.5 degrees and the guide should read "Left22.5". A drag to the right should read "Right". The normalisation into [0, 360) should be unaffected, and the project should build with no remaining references to the old name.